The connection code hard-codes the framing numbers: the 4-byte header, the 4500-byte maximum message, the 0xFFFF flow/trigger socket, the 0xFFFE "no socket" marker and the 30000 ms send timeout. These literals are repeated across the read thread, write thread, dispatcher, trigger setup and handshake. This makes the code hard to read and easy to break, because a change to one limit has to be found and repeated by hand. The wire protocol is already described by shared protocol constants, and this file should use those same definitions so the two cannot drift apart. On-the-wire behaviour must not change.

Right now this file speaks the framing protocol through bare numbers. ReadThreadFunction allocates a 4500-byte buffer. It loops while at least 4 bytes are buffered and uses 0xFFFE in msgSocket to mean "no header parsed yet". It strips 4 header bytes before calling Dispatch, and Dispatch treats socket 0xFFFF as the flow/trigger channel. WriteThreadFunction uses the same 4500 buffer, refuses 0xFFFE as a target socket, and rejects payloads whose length plus 4 exceeds 4500. The trigger setup enqueues its WriteRequest on 0xFFFF. The keep-alive writes (ushort)0xFFFF into the header. The handshake starts the three socket variables at 0xFFFE and sets SendTimeout to 30000.

None of this is wrong, but the same meaning appears as a raw literal in many places. A reader cannot tell whether a given 4 is the header length or something else. Changing the maximum message size would mean hunting for every 4500 and hoping none is missed. The project already has a Protocol class with these values: FLOW_SOCKET, INVALID_SOCKET, LEN_HEADER, MAX_MESSAGELENGTH and WRITE_TIMEOUT. So the fix is to reference those names wherever the literal carries that protocol meaning. I don't want a new set of private constants in this class, because that would create a second source of truth next to the shared one. Before switching, I still need to confirm that each constant's value matches the literal it replaces, so behaviour stays identical.

Types need care, not just values. The keep-alive path currently passes (ushort)0xFFFF to NetworkWriter.WriteToBuffer, and the overload picked decides how many bytes go on the wire. If FLOW_SOCKET is declared as anything other than UInt16, a different overload could be chosen and the header would be silently corrupted. The same goes for comparisons against msgSocket and item.Socket, and for passing it to the WriteRequest constructor. INVALID_SOCKET is assigned to UInt16 locals, so it must be UInt16 or at least convertible without a cast. LEN_HEADER and MAX_MESSAGELENGTH are used in int arithmetic and array sizes, and WRITE_TIMEOUT feeds an int property. I'll check all of these declarations.

I'll deliberately keep some literals. The 7 in the empty-trigger length and in the keep-alive frame, buffer[6], and the 32-byte lastBuffer are message-specific details, not framing constants, and no shared name obviously covers them. Forcing them under a protocol name would blur what they mean. The comments that mention 0xFFFE, 4496 bytes and 30000 ms stay as worked examples. They remain accurate only as long as the constants keep those values, which is worth remembering if a limit changes later.

Edge cases are the boundaries. A frame of exactly MAX_MESSAGELENGTH must still be accepted and one byte more rejected, since the check is a strict greater-than. The header loop must still require a full LEN_HEADER bytes before parsing. After each dispatched frame, msgSocket must return to INVALID_SOCKET so the next header is parsed. The handshake must still leave a socket at the invalid marker if the response doesn't provide it.

A test should pin down the exact bytes: the keep-alive frame and the trigger-registration frame should match what the literal version produced, especially the two-byte 0xFFFF socket field. It should also cover the write-size limit at MAX_MESSAGELENGTH and one over, the rejection of a request aimed at INVALID_SOCKET, correct splitting of several back-to-back frames from one receive, and routing of FLOW_SOCKET frames into the trigger branch of Dispatch.